The PNG image-data writer and the zlib/gzip output stream talk to the Deflater through single-letter methods and fields such as `a`, `c`, `d`, `e`, `adl` and `adn`. Overloads with the same name do unrelated things, so it is hard to tell what sets the level, feeds input or drains output. The Deflater's public surface needs descriptive names so that callers read correctly and can be maintained safely.

Right now the chunk writer constructs a Deflater, calls `a(5)` for the level, and calls `a(DeflateStrategy.b)` when the colour type is 3 or the bit depth is below 8. It feeds rows with `a(data)`, loops on `d()`, and drains through `c(buffer, offset, count)`. Finishing uses `e()` and then loops on `c()`. The problem is that `a` and `c` each name several unrelated operations, told apart only by their argument types. A misplaced call would still compile and quietly do the wrong thing. I am renaming the Deflater members to SetLevel, SetStrategy, SetInput, NeedsInput, Finish, IsFinished and Deflate, and I am updating every caller in the same step rather than adding aliases. Keeping both sets of names would leave the confusing ones available.

This is a pure rename, so behaviour must not change. The level stays 5, the strategy condition stays the same, and the drain still emits a chunk whenever the buffer fills. The gzip stream also has to follow the rename: `adl`/`adn`/`adk` become constants, `adv`/`adw` become `deflater`/`baseStream`, and the zero-argument `a()`/`b()` become TotalIn and BytesRead. Any remaining callers elsewhere still need a look. A test should check that PNG and gzip output bytes are identical to before the rename, including the palette/low-bit-depth path and the gzip trailer's CRC and length.